When there are unsaved salary rows and I hold a spin button on the month picker, the "discard changes?" question pops up while the picker keeps stepping behind it. Declining may not put back the month the rows belong to. The month should stop moving, only one question should appear, and declining should restore the right month.

Today, when the month value changes and `Init` is false, the handler asks the discard question if `DataChanged > 0`. On a No it sets `Init`, puts `dtSalary` back to `LoadedMonth`, and reloads on a Yes. The picker still holds mouse capture while the box is up, so it keeps stepping. Worse, `LoadedMonth = dtSalary.Value` runs after the `!Init` block, so every re-entrant change made while `Init` is true also overwrites `LoadedMonth`. The "restore" target drifts. `LoadedMonth` is also never set on load.

I will pump messages with `Application.DoEvents()` while `Control.MouseButtons` is not `None` and there are changes, before asking. I set `Init` true during that loop so the steps that fire meanwhile are skipped by the handler. I move the `LoadedMonth` assignment inside the `!Init` path, after a load, so only real loads update it, and I seed it in `frmSalaryOther_Load`. The sibling form needs the same wait, where `OnAdd` already guards re-entry. A test should hold the spin button with dirty data, expect one prompt, and check that No returns to the loaded month.